Plot models do not agree on how they name their data category, the value-axis mode chosen by the "quantity as FDR" setting, and the "no baseline" state. Each model uses its own members, such as Fdr/Agt, FrequencyAnalysis/Standard or None. I want every plot model to use one shared set of meanings, so that the settings and curves behave the same across all plot types.

Right now this model reports DataCategory.TimeBased. When QuantityAsFdr is on, it sets the value axis to ValueMode.Fdr, and otherwise to ValueMode.Agt. When baseline is unsupported, it hands curves BaselineMode.None. The sibling models each pick different members for the same ideas: Waveform or Standard as the category, FrequencyAnalysis, FrequencyDynamicResponse, Fdr, DisplayRangeFraction or DampingFactor for the FDR case, and Standard, EngineeringUnits, Physical or Value for the physical case. The same decision is therefore spelled many ways. Any consumer that matches on these values probably sees models behave differently for the same user setting.

I'm switching all of them to a single vocabulary:
- Collected for time-based and waveform data, and SinglePoint where the model was Standard.
- Fsd versus EngineeringUnits for the axis.
- Off for the unsupported-baseline case.

I'm not adding per-model mapping, because that would keep the divergence alive. The BaselineMode logic stays as it is. Curves get Off while support is missing, and the stored mode survives so it returns when support comes back.

Other references to the old members across the project still need a check. Tests should assert that:
- DataCategory returns Collected.
- A value axis gets Fsd when QuantityAsFdr is true and EngineeringUnits when it is false.
- Curves receive Off without losing the model's BaselineMode.